This form's code-behind has several readability problems that make it awkward to maintain. Cancelling the scan event casts the event args through object first for no clear reason. The barcode row parameter is misspelled as "drBarocde" in two private helpers. The Speak helper creates a speech-flags value only to overwrite it, and names a Type variable "obj". The cleanup should not change behaviour: scanning, box-number selection and the asynchronous voice prompt must work exactly as they do now. The point is that later readers are not misled or slowed down by these oddities.

In the scan handler, when the scanned quantity is positive and IsLabelExist reports the barcode already exists, or the quantity is negative and IsLabelCanNegative refuses it, the code sets Cancel on the event args and returns. It does this by casting e to object and then to CommonCustomerEventArgs. The detour through object changes nothing at runtime for a reference type, and it makes the cast look like it dodges a compile-time type check. I want a direct cast to CommonCustomerEventArgs instead. That should compile, because the double cast was already a valid downcast. If the declared type of e were unrelated, a direct cast would be rejected by the compiler, so the build itself confirms this. I still need to check the handler's signature to be sure.

BillGetDataByBarcodeScan and GetCurrentBoxNoByScan both take a DataRow named drBarocde. This is a misspelling of drBarcode, and anyone searching for "barcode" misses these methods. Both methods are private, and C# callers that pass the argument by position are unaffected, so renaming the parameter and every use inside the body is self-contained. A named-argument call from elsewhere in the class would break the build, so I'll search the file for "drBarocde:" to be safe. The column names the methods read (Goods_No, Goods_Name, ColorID, Color, Long, Size, Quantity, SizeFieldName) stay exactly as they are. Only the local identifier changes.

Speak builds a SpeechVoiceSpeakFlags with new, which gives the zero value, and then immediately assigns SVSFlagsAsync. I'll initialise it directly to SVSFlagsAsync. The default-constructed value is never read, so the flags passed to spVoice.Speak are unchanged. The Type returned by GetTypeFromCLSID for the fixed GUID is called obj, which hides what it is. I'll call it voiceType and pass it to Activator.CreateInstance as before. The GUID, the cast to DotNetSpeech.SpVoice and the async speak call all stay the same.

I could go further, for example by caching the SpVoice instance, guarding against a null type when the COM class isn't registered, or replacing the casts with pattern matching. Each of those changes behaviour or error handling, though. This pass is meant to be purely cosmetic, so that anyone reading it can trust that nothing moved. Those improvements belong in a separate, deliberate change.

Edge cases are minimal because the semantics are preserved. The cast still throws InvalidCastException if e is ever some other args type, exactly as before. The speech path still creates a fresh voice per call and speaks asynchronously. The DataRow lookups still throw if a column is missing, as they did.

For testing, there is little new logic to pin down. A clean build is the main check, especially for the direct cast and the renamed parameters. A manual or automated scan run should confirm three things. A positive scan of an existing label is still cancelled. A negative scan that IsLabelCanNegative rejects is still cancelled. A valid scan still produces the same goods row and box number. Triggering a voice prompt should confirm it still speaks without blocking the UI.